The difficulty checks in the menu compare the saved difficulty level against bare integers 0 and 1. These magic numbers hide which level is meant and can fall out of step with the rest of the code. The comparisons should name the difficulty levels they test for.

In the difficulty option of the menu, `SavedPreferences.difficultyLevel.currentValue` is compared with the literals 0 and 1 to choose between the "easy" and "normal" labels. Any other value shows "hard". The comment next to the check repeats this. Other places that check difficulty, such as the Xana polymorph choice on `VarG.difficultyLEVEL`, are moving to the named levels `VarG.DIFFICULTY_LEVEL.LEVEL0`, `LEVEL1` and `LEVEL2`. So the menu should use the same names. Otherwise it is the one spot still coupled to raw numbers.

I compare against `LEVEL0` and `LEVEL1` and leave the last branch as a catch-all else, so the "hard" fallback does not change. This assumes `currentValue` has the enum's type, or one it can be compared with directly. I still need to check the type of `difficultyLevel` so it compiles without a cast. The existing comment still holds if LEVEL0 and LEVEL1 keep the values 0 and 1. A test should check that each stored level shows the right label: easy, normal, and hard for anything else.